When a user imports an Excel file for billing amounts or instructions and the file can't be read or parsed, the failure escapes the import command's error handling. The bad file should be caught and reported the same way other import errors are.

In both import handlers of this FM view model, the column map is built in expParam, and then ExcelHelper.ExcelToTable is called on openFileDialog.FileName before the try block opens. Only the row loop and the posting that follow are guarded. If the user picks a file that is locked, malformed, or missing the expected headers, the exception is thrown from that call outside the try. Whatever the catch normally does to report a failed import is skipped, and the exception probably reaches the command or crashes the UI.

The smallest fix is to move the declaration of dt inside each try so the existing catch covers the read as well. dt is only used within the try, so narrowing its scope breaks nothing. I'd rather do this than add a separate try around the read, because that would duplicate the reporting. A test should select an unreadable or wrongly formatted workbook and confirm it gets the same handled error path as a failure during posting.